In the dialog's button row, the local holding the inner panel for the OK and Cancel buttons is called `buttonsTableLayoutPanel`, yet it is a FlowLayoutPanel. Its name is one letter off from the outer `buttonTableLayoutPanel`, which invites mix-ups. Give it a name that matches its type and stands apart from the outer panel.

The button area builds a FlowLayoutPanel that flows right-to-left. Cancel is added first, then the submit button, so Cancel sits at the far right with OK to its left. That panel goes into column 1, row 0 of `buttonTableLayoutPanel`. The inner local is named `buttonsTableLayoutPanel`, which differs from the outer table only by an "s". The name also says "Table" for something that is not a table. Either of those makes it easy to add a control to the wrong container, or to misread how the layout nests.

I'll rename the local to `buttonsFlowLayoutPanel` and update its three uses: the two Controls.Add calls for the buttons and the add into the table. I considered renaming the outer table too, but it is already named correctly for its type, so renaming the misnamed one is enough. Behaviour stays the same: same properties, same add order, same cell. No new test is needed beyond confirming the dialog still builds and the buttons keep their order.